When the XS2A challenge-response login form shows a Flicker or PhotoTAN challenge image, that image is never released after the form closes. Repeated logins therefore leak graphics resources. Once the form is closed, the image should be freed and the picture box should no longer hold it.

For the Flicker and PhotoTAN challenge types, the form builds a bitmap with `DataSource.ScraperResult.ChallengeData.CreateFromImageData()`. It assigns that bitmap straight to `picAuthImage.Image`, sets `AutoSize` and shows `grbAuthImage`. Nothing ever disposes of the bitmap. A PictureBox does not dispose of an Image assigned to it, so every login that shows a photoTAN or flicker code leaves a GDI-backed bitmap alive until finalization.

I'll keep the image in a local variable and subscribe to `FormClosed`. In that handler I clear `picAuthImage.Image` first, so the control stops referencing the bitmap, and then dispose of it. The null-conditional call covers the case where `CreateFromImageData` returns null. I prefer this to disposing of whatever `picAuthImage.Image` holds at close time, because the handler then disposes of only the object this form created. A test should open and close the form with a PhotoTAN result and check that the image is disposed and the picture box is cleared. It should also check that a null image does not throw.